Clicking the Home button on the score table can create two loading screens from a single click. Both the press and the release of the same click start a loader. One click should produce exactly one loader, so returning home doesn't stack duplicate loading objects.

Right now the button has two paths that both do the same thing: set Controller.canPlay to false and instantiate Loading. OnMouseDown fires when the press lands on the collider. Update polls for GetMouseButtonUp(0) plus a GUITexture HitTest. A single click therefore triggers both, first on press and then on release. The existing comment in Update already admits this and also explains the canPlay ordering. I could delete one path, but I'm not sure which input route actually registers for this object, since one uses the collider and the other the GUITexture. Keeping both is the cautious choice.

Instead, OnMouseDown sets enabled to false after spawning the loader. That stops Update from running for the rest of the click. I'll also trim the Update comment so it no longer describes the double spawn. One edge case: if only the release path fires, the loader still appears once and the button stays enabled. A test should check that one press-and-release yields a single Loading instance.